The template list has no paging scroll area of its own, so the template area cannot find a scroller to page it category by category. The list should show its templates in a single horizontal row inside a pageable scroll viewer, while still keeping the selected template scrolled into view.

Today TemplateListView is a plain list that adds a double-click event and keeps the selection in view, but it takes the default ListView template. That means its items sit inside an ordinary ScrollViewer and are laid out vertically. The template area wants to page through templates by category, and to do that it probably looks up a VmcScrollViewer in the list's visual tree. No such viewer exists yet. I set the Template and ItemsPanel in the constructor rather than in a XAML style, so the list carries its own layout wherever it is used. The control template is a VmcScrollViewer holding an ItemsPresenter, with the horizontal scroll bar on Auto and the vertical one Disabled. The items panel is a horizontal StackPanel.

One edge case: if a style somewhere still sets Template or ItemsPanel, these local values would override it, so the existing XAML still needs a look. The template area's lookup also has to match this viewer type. A test should check that the list's template contains a VmcScrollViewer and that the items sit in one horizontal row. It should also check that selecting a template scrolls it into view.